In the achievements menu layout, the grid step variables are named the wrong way round. The horizontal step is called dY and the vertical step is called dX, and the comment repeats the mix-up. This makes the badge grid code easy to misread. Names should match the axes, with no change to the layout.

Right now the badge grid loop adds dY (0.7) to x for each badge. After rowSize (8) badges in a row, it resets x to startX and adds dX (-0.7) to y. The output is correct: the ninth badge lands at (-2.4, 1.5). But the names claim the opposite of what each variable moves, and the comment says "dY is the column step and dX the row step," which reinforces the confusion. I'm swapping the names so that dX holds 0.7 and steps x along a row, and dY holds -0.7 and moves y down a row. I'm also fixing the comment.

I'm doing a straight rename rather than changing values or loop logic, so startX, startY, startZ, rowSize and the elementsInRow wrap behave exactly as before. The same naming cleanup applies in a few other scripts. A test, or a quick visual check, should pin down that the first badge is at (-2.4, 2.2) and the ninth at (-2.4, 1.5).